When the app runs in module mode, the printed receipt still uses the normal receipt layout instead of the module one. Also, closing the main window does nothing, so the current cash-register state is not saved and can be lost. Module receipts should print correctly, and the state should survive closing.

Today the print handler on pdoc always calls PrintReceipt, whatever mode the form is in. OnClosing is overridden with an empty body, so closing the window does nothing beyond the default. The form already keeps modulValue, which is null on a normal start. Module mode probably sets it through Modul(args[args.Length - 1]). I will have the PrintPage lambda check that field: PrintReceipt when it is null, and PrintModulReceipt otherwise. Checking inside the handler, rather than attaching a different handler up front, means the mode is read when printing happens. In OnClosing I will call SaveKasa so the till is saved on every close. I still need to check that SaveKasa writes everything the loaders read back, such as pokladna and trzby.

The Pagination and RecycleReceipt delegates have to be declared once across the partial class. The new partial file declares fields of those types, so the declarations here must go, and I need to confirm they still exist exactly once elsewhere. Tests should pin down three things: normal mode prints the standard receipt, module mode prints the module layout, and state written on close is loaded again on restart.